The voxel load path is harder to read than it needs to be. In VoxelCellData.Load, the local that holds the result has a vague name, and the method ends with a redundant null check before returning. In VoxelSerializer's loader, the stream being read from is named as if it were an output stream. I want the names to say what each thing is and the return to be direct, with loading behaving exactly as before.

Load takes the VoxelSerializer.Instance lock and gets a serializer. If vs, vs.colors and vs.oneDMap are all non-null, it builds a fresh VoxelCellData, copies the colors and map arrays, and sets localScale, position and dimensions. The local is called newThing, which says nothing. After the lock, the method checks whether newThing is non-null and returns it, and otherwise returns null. Both branches return the variable's value, so the check does nothing. I'll rename it cellData and return it directly. The null result when the serializer data is missing stays the same, as does everything inside the lock.

In VoxelSerializer's load method, the stream opened with FileMode.Open and passed to bformatter.Deserialize is called fileOut. That suggests writing, which makes the cleanup at the end confusing to read. Renaming it fileIn everywhere it appears fixes that: at the declaration, the open, the deserialize call, the null check, and both Close calls. This is a pure refactor, so existing load tests should still pass. Two cases are worth pinning down if they aren't already covered: a missing file yields null, and a valid save round-trips its colors, oneDMap and dimensions.